The "Répartition des coûts" button currently forwards whatever filter and value are selected in the list, even when the filter is an employee field. The split should follow the chosen period only when the filter is "Période" or "Mois", and otherwise show the current month.

Right now btRepartCout_Click hands cbVariableFiltre.Text and tbValeurFiltre.Text straight to the RepartCout constructor, whatever filter is selected. The old summary says the value is a period code for "Période" and otherwise a year-month. So if someone filters on something like a name or a department, that value is probably read as a month and gives a wrong or empty split. The cost split is a per-period view, so only "Période" and "Mois" make sense as inputs.

I'll check the filter text in the click handler. When it is "Période" or "Mois", I pass the filter and value through as before. Otherwise I pass two empty strings, and the existing doc says empty means the current month. I'm not touching RepartCout, which keeps the change local, though I still need to confirm it treats an empty value as the current month. A test should cover three cases: "Période" passes its code through, "Mois" passes the month through, and any other filter with a value opens the current month.